The helper in WorkspaceViews that reports the display language is named PreferChineseMessages, yet it returns true when English is shown. Every caller passes its result to a parameter named english: period titles, purchase-action titles, the store dialog title, and localized API error messages. The name says the opposite of what it does, so anyone reading a call site can easily believe the logic is inverted and "fix" it, which would break localization everywhere. Please give the helper a name that matches its meaning. What the app shows must not change in either language.

Right now PreferChineseMessages() returns UiLanguage.IsEnglish(language()), so it is true when the UI is in English. Its doc comment already concedes this: every caller passes it to a parameter named english, so it returns whether English is shown. The callers confirm it. PanelPeriods.Title gets it on the plan card's price note, on both order views' period facts, and in the billing-period picker. action.Title gets it for the purchase button and the store dialog. PanelException.LocalizedMessage gets it in ApiMessage. All of them read the value as "is English", so the code works. The only fault is the name, which invites someone to negate it.

I could add a negation inside the helper to make it truly mean "prefer Chinese" and then flip every caller. That changes behaviour in many places at once for no user benefit, and a single missed site would show the wrong language. I could also leave the name and lean on the comment, but the comment is already there and the name still misleads. The cleanest fix is a straight rename to PreferEnglishMessages, keeping the body UiLanguage.IsEnglish(language()) exactly as it is. Because the method is private to the partial class WorkspaceViews, the rename touches only that class's parts.

The rename has to reach every call site across the partial files. That means the three PanelPeriods.Title uses in this file and the picker in the purchase flow. It also means AddPurchaseButton, which reaches the method through Workspace, plus OpenPlanStore and ApiMessage. The summary on AddPurchaseButton names the method, so it needs updating too. I'll shorten the helper's own comment to a plain statement that it says whether English is shown. The compiler will flag any call I miss, since the old name will no longer exist. I should still search for the old name in comments and strings, which the compiler will not catch.

No behaviour changes, so tests mostly confirm nothing moved. A useful one pins the helper's meaning through an observable output: with the language set to English, a period title and a PanelException message come out in English, and with Chinese selected they come out in Chinese. That locks the polarity in place, so a later inversion of the helper would fail the test.